The tests pull one frame's screen dump out of the run output by hand-writing the Substring/IndexOf arithmetic each time. Some copies stop at the next dump; others run to the end of the output, so later screens leak in and an assert can pass on the wrong frame. I want every screen check to read exactly the requested frame's dump, the same way everywhere.

In this file the frame 440 check takes the text from "[frame 440] screen:" up to "[frame 460] screen:", with the end marker typed by hand. The frame 520 check takes everything from "[frame 520] screen:" to the end of the output, so the "\"200 " and "\"Butcher " asserts would also pass if those strings showed up in any later dump. The crafting tests repeat the second pattern, and the menu and menu-session tests repeat both. Each copy needs the caller to know which marker comes next, and if a marker is missing, IndexOf returns -1 and the Substring call fails with an error that says nothing useful. The tests already use a shared Items(output, frame) helper on GameRun. I will add a matching static Screen(output, frame) beside it that returns only that frame's screen section, probably ending at the next frame marker whatever it is. The test classes that lack it get `using static GameRun;`.

I will not pass an explicit end frame. That would keep the coupling to the script that makes the copies fragile. In this file I change only the 440 and 520 screen reads. The 460 slice, which ends at "[frame 470] items:", and the plain IndexOf splits on "[frame 650]" in the crafting tests stay as they are for now. Screen should stop at the next frame marker of any kind, not only the next screen marker, and the existing asserts should still pass once they use it.